Several controls on the main form still have the designer's default names: toolStrip1, statusStrip1, toolStripLabel1, menuStrip1, splitContainer2, splitContainer3, tableLayoutPanel7 and treeView1. When you read the form code or the designer file, these names say nothing about what each control is for. The detail-pane visibility logic and the catalogue drag handler are hard to follow, because it is unclear which split container or tree view they touch. Each of these controls should get a name that says its role, such as the network-card toolbar, the search menu or the master catalogue tree. The form must behave exactly as before.

Right now the form declares these controls with generic designer names. The constructor sets splitContainer2 to fill its parent and hides it at start, and the code comment says this is the port and device detail area. Another method makes splitContainer2 visible once ioLinkProject.ProjectMasterList has at least one entry. splitContainer3 is probably the outer layout that holds tvProject and the catalogue tabs. treeView1 sits in tabMaster next to tvDeviceCatalogue, so it is the master catalogue, and its ItemDrag handler is named treeView1_ItemDrag. The toolbar with the interface combo box and the reload button is toolStrip1. Its label is toolStripLabel1, and the status strip with the action labels and progress bar is statusStrip1.

What I want is a pure rename. I don't want to restructure anything or wrap the controls. I will pick names from what each control holds. toolStripNetworkCard and toolStripLabelNetworkCard go with cmbInterFaceList. statusStripActions goes with the Action* status items. menuStripSearch goes with buttonSearchMasterOnNetwork. The split containers become splitContainerMain and splitContainerDetail. tableLayoutIoddToolbar is the panel that holds buttonOpenIODD and the role and language selectors. tvMasterCatalogue matches the existing tvDeviceCatalogue. I could rename only through the designer, but a hand edit across the field declarations, InitializeComponent and the code-behind keeps every file consistent in one step.

The risk is any reference that the compiler won't catch. The designer wires events with delegates and uses strings only for Name properties, so I need to update each Name = "..." assignment in InitializeComponent too. If I miss one, the control's Name stays stale. That would break any lookup by name and any resource keys in the .resx. I will rename treeView1_ItemDrag to tvMasterCatalogue_ItemDrag and update its subscription in InitializeComponent. The SuspendLayout/ResumeLayout calls and the Controls.Add calls for each control have to change as well. I'll also search the rest of the project for any leftover use of the old identifiers, such as splitContainer2 in other partial-class files.

For verification, the project must compile. I also need to check by hand that the detail pane is hidden at startup and appears once a master is added. Dragging from the master catalogue tree should still fire the ItemDrag handler, and the interface combo and reload button should still work.